The sign-on step in the main-window tests lives as a private helper inside the home tab tests, so no other test class can log on without copying it. The Add Title tab now needs tests that sign in as a separate account before searching. Logging on should be one shared step that any window test can reuse, and the home tab tests should keep behaving exactly as they do now.

Today HomeTabTests has a static LogOn(MainForm, user, password). It fills txtUserName and txtPassword and then invokes btn_login_Click through the Handle extension. The new Add Title tests have to do the same thing as newbie / newbie before they can reach the search. I could copy the helper into that class, but the helper only touches MainForm through the reflection extensions Get and Handle. Those already sit in the shared static extension class, so the natural home for it is next to them, as LogOn(this MainForm f, ...). Every test can then write f.LogOn(...). While I'm in that class I'm also adding a helper that pumps messages until a condition holds, because the search threads report back through Invoke and the Add Title tests need to wait for that.

In HomeTabTests, the private helper is deleted and its three callers become f.LogOn calls with the same arguments. The behaviour must not change. The wrong-password case must still leave "Not Connected..." and an empty user name. The demo / demo case must still show "Connected..." and the Log Out button, and the remember-settings test must still log on before it ticks its check boxes. The existing assertions already pin all of this down. No new home-tab test is needed, since only the location of the helper moves.